The unprojection code in our map projections has redundant casts in its coordinate clamping, such as casting a value that is already a float to float before taking its sign. This clutters the math. Please tidy it up without changing any projected or unprojected result.

In this projection's unproject path, an out-of-range p.Y is clamped to plus or minus this._f2, and an out-of-range p.X to plus or minus this._f3. Before each sign is taken, the code casts p.Y or p.X to float. These are probably PointF fields, and so already float. In that case the inner cast does nothing, and Math.Sign resolves to the float overload either way. The outer (float) cast has to stay, because Math.Sign returns an int and multiplying it by the field gives a wider value that must be narrowed back before it goes into the point.

I will only drop the inner casts. The bounds checks, the clamp values and the longitude wrap stay exactly as they are. Other projections carry the same pattern and similar redundant wrappers around Math.Round, so I will clean those up the same way. A test should pin down that points beyond the bounds still clamp to the right sign on both axes, that zero stays zero, and that in-range round trips give the same integer coordinates as before.